When the config area opens without a role or user chosen, the Preferences details are not tied to any node. A reporting preference changed in that state, for example picking the Talkstation option, has no key to be saved under and is lost when the config area closes. Opening the area should land on the tree's first role, so edits belong to that role and are saved on leaving.

Today, on the path that does not go through the user, the initialization calls navigatorController.SelectActiveNode(). When nothing is active, the details stand alone with no entity behind them. The existing test only asserts that ValidateAndSave returns true with nothing loaded. Also, isValidationNeeded is set only on the user branch, so on the node branch nothing pending gets saved later. My fix is to select the root node through navigatorController.view.SelectRootNode() so a role is always loaded, and to set isValidationNeeded = true after both branches. I could have kept SelectActiveNode and guarded the save against a missing key, but that still drops the user's edit. Choosing the first node gives the areas a key to save under.

I am rewriting the test to pin this down. After choosing Preferences, the details' reportingController should have EntityKey equal to Radiologist, which is probably the first role. Checking optTalkstation should make it dirty. HideConfigArea should then write a zenlaDex-PreferencesImpaxReports group into the first role in roles.xml. I still need to check whether the user branch also relies on the validation flag.